When a processor finishes, its completed log file gets a literal asterisk in its name, as in "*.Completed". Repeat runs get "*.Completed(1)" and so on. Those names are awkward on Windows and confusing to find. The completed log should simply be the log's name with a ".Completed" extension, with the same numbered suffixes for repeats.

Today CompleteTask calls Path.ChangeExtension on LogFilePath with "*.Completed", so the wildcard ends up in the file name itself. When that name exists it loops, trying "*.Completed(1)", "*.Completed(2)" and so on. The comment even admits the wildcard is kept literally. The asterisk serves no purpose; it was probably meant as a pattern but is used as a real name. I'll drop it and pass ".Completed" and ".Completed({i})" to ChangeExtension, keeping the counter loop unchanged so repeat completions still get "(1)" and "(2)".

The tests mirror the old names: they build the expected path through Log with "*.Completed", "*.Completed(1)" and "*.Completed(2)". They need to ask for "Completed", "Completed(1)" and "Completed(2)" instead, assuming Log still supplies the leading part of the name. That is worth a quick check. They should pin the exact names, including the numbering across three runs, and that the completed log still contains "Task Completed".